Typing a total on an invoice position whose quantity is zero crashes, because the price is derived by dividing the total by the quantity. Without a quantity, the price should simply stay as it is. The header values should also be written back to the position only together with the customer-position update, not in every case.

When a total is typed, the code derives the price as Total / Menge and clears the discount, rounding with Position.MwstSatz.Rundung. With Menge at 0, that decimal division probably throws, so the editor fails. I want an early return when Menge == 0. No price can be derived then, and keeping the current Preis is better than inventing one. I put the check before the comment and the division, after precision and preis are read, so nothing else changes. A test should enter a total with quantity 0 and check that there is no exception and that Preis and Rabatt are unchanged. It should also check that 17.00 with quantity 2 still gives 8.50 and no discount.

Further down, Menge, Preis, TotalPosition and RabattProzent are copied to Position after the block that runs UpdateCustomerPosition on each entry. That copy happens even when that block is skipped. I move the four assignments inside the block, so Position changes only on the path that also updates the customer positions. A test should cover the path that skips the block, probably, and check that Position keeps its old values there.